The periodic counter push in the SignalR hub can crash the process. If fetching the monitoring counters or broadcasting them throws, the exception escapes onto the timer thread. A failed tick should be logged and skipped, and updates should continue on the next tick.

Right now UpdateCounters is the timer callback. It calls MonitoringService.GetCounters() and then Clients.All.updateCounters(results), with nothing guarding either call. The existing comment already admits it: an exception there escapes onto the timer thread. An unhandled exception on a thread-pool timer callback probably tears down the whole process, not just one update. So one bad read from the monitoring service, or one failed broadcast, can kill the host.

I'll wrap both calls in a try/catch on Exception and log it through the base hub's Logger with MethodBase.GetCurrentMethod(). The timer keeps running, so the next tick simply retries. For that, the Logger property in the base hub has to change from private to protected, with a private setter. Only that class should assign it. I'm not catching narrower exception types, because any failure here is fatal to the process. A test should make GetCounters throw, check that the logger receives the exception, and check that a later call still pushes counters.